The home tests mix two kinds of checks. Some test behaviour: the placement rules and the migrations that give a save its house and yard. Others only restate shipped content: which pieces the starter house has, how big its rooms are, and which sprite names and rectangles are in the packaged home sprite sheet. The content checks break whenever an artist or designer edits the house or the sheet, even though nothing is actually broken. I want the home tests limited to the rules and the migrations, so the suite fails on real regressions and not on content edits.

The home data tests currently hold three content checks. NewSaveGetsTheStarterHouseOnce applies StarterHomeMigration with HouseStages.Starter to a fresh SaveModel. It asserts that the save gets exactly PlayerHomeLayout.FixedDecor.Count pieces and that a bed, the classic fridge, the shower and something with a HomeActions entry are among them. Then it applies the migration a second time and asserts the count is unchanged. StarterHouseRoomsAreClosedAndItsFurnitureFits looks up every fixed decor key in BuildCatalog and runs each furniture piece through PlacementRules.CheckFurniture. It also pins three room sizes, 30, 20 and 50 cells, found by RoomFinder from hard-coded points. HomeSpriteSheetHoldsEverySpriteTheHomeDraws decodes home_sprites.png, parses home_sprites.json, checks the bounds of each rectangle, and requires twelve house names plus a fixed list of tree, pine and bush names.

The underlying problem is that these tests lock down the current content rather than the behaviour. If someone moves a wall, the room counts change. If someone renames a sprite or trims the sheet, the test fails. If a layout is swapped, the starter assertions go red. Other test classes in the same pass are heading the same way. The town tests drop their map-travel helpers that parse maps.json. The driving and jobs tests now open real screens on the game fixture instead of checking data and services indirectly. So I am cutting the content-pinning tests here and keeping this class about rules and migrations. I am also rewording the class comment to say exactly that: the placement rules, plus the migrations that hand both the house and the yard to a save.

I could have kept the content tests but made them looser, for example checking only that every decor key resolves in BuildCatalog. They would still depend on the shipped layout and sprite files, though. They would also pull the JSON parser and the PNG decoder into a class that otherwise has no use for them. Removing them is cleaner than keeping weakened versions.

There are a few things I need to watch. MigrationKeepsThePlayersPiecesAndDoesNotDoubleOnes stays. It still uses PlayerHomeLayout.FixedDecor.Count and checks that a player-owned fridge is not duplicated, so the migration stays covered for a save with existing pieces. What I lose is the direct test of applying the migration twice to an empty save. I should look at whether the remaining test, or another test elsewhere, still covers that idempotence. If nothing does, it is worth reintroducing as a behaviour check that does not depend on the specific furniture.

Once these tests are gone, the System.Text.Json and WelneLia.Core.Rendering usings have no users, so they go. Microsoft.Xna.Framework stays because Point is still in use. The helpers in the class (Lot, HasFloor, EdgeBlocked and the Cells function) were used by the room test. I need to check that the placement tests still use them; if not, they become dead code. The same applies to the usings that RoomFinder and BuildCatalog depended on.

Afterwards the suite should still pin down the rules themselves. Placement should accept and reject cells correctly against a small synthetic lot. The migrations should keep the player's own pieces, never double a piece the player already owns, and stamp the layout version. The screen test that opens PlayerHome3D and draws the placed models stays as it is, so the home's rendering path still gets exercised through the fixture.